The lobby table-card lookup is private to the lobby tests, so other test suites (table or flow tests) that need to find a lobby card by asset id have to copy it. Make it a shared helper so every test finds cards the same way.

Today LobbyTests keeps two private statics. Cards() gathers every active RoomSelector in the scene that has a tableInfo and a parent, which skips the unparented template. Card(asset) returns the first of those whose tableInfo.asset_id matches, or null. GameSession already holds shared lookups such as Loading() and Facebook(), plus Since(mark, path) for recorded requests. That makes it the natural home. I'll move both methods there as public statics and keep the filter exactly as it is, so the lobby tests behave the same. Inside GameSession, Object would probably be ambiguous with System.Object, so I'll write UnityEngine.Object.FindObjectsOfType.

The same clean-up applies to TableTests. Its Sent() repeats the skip-and-filter-by-path logic of Since. I'll make it call Since(requestsBefore, path), which keeps the same mark semantics. Callers in LobbyTests should keep compiling unqualified, probably through a using static on GameSession; that still needs a look. The existing B1 lobby test should show that Card still finds a card by asset and still returns null when none matches.